Several test fixtures each keep their own private copy of the helper that auto-answers modal windows, and the copies have drifted apart. The one in this fixture still answers every message box with OK, even Yes/No boxes, so code under test that checks for Yes probably takes the wrong branch. All fixtures should share one behaviour that answers Yes/No boxes with Yes.

The nested Answer class here starts a 30 ms timer. On each tick it walks Application.OpenForms and picks each modal, visible form it has not seen yet. If the form has a private msgbox_text field, it stores the text in Messages and sets DialogResult to OK. Otherwise it posts the callback through BeginInvoke, and closes the form if the callback did not answer or left DialogResult at None. The summary promises "OK/Yes", but this copy never returns Yes. The other fixtures already carry a newer copy that reads the box's MessageBoxButtons field and returns Yes for YesNo and YesNoCancel. Code that compares against DialogResult.Yes probably sees a decline under this older copy.

Patching this copy would only keep the duplication going. Instead I am moving the Yes-aware version into one internal class at namespace level in Tests and deleting every nested private copy. The name and constructor stay the same, so existing new Answer(...) calls in each fixture should bind to the shared type unchanged. All nested copies must go, since a nested class with that name would take precedence over the shared one. The shared version finds the button field with First, which throws if a message box form has no MessageBoxButtons field, so that assumption is worth noting. A test should pin down that a YesNo message box raised in this fixture is answered with Yes and its text still ends up in Messages, while plain OK boxes still get OK.